The tower tests still assume the plugin builds the tower's prefab again for every session. It now builds it once per game process and keeps it. Because of this, tests that need a different build setup break or go stale. The worst case is the one that turns the generated stonework off and loads a saved blueprint: it would get the prefab that an earlier test left behind.

The suite should give that test the same fresh build a new process would give it, and should not leak its build into later tests. The tower lookup should also not depend on a single partial search.

Right now each Session reaches into the plugin's assembly and clears two static caches before loading plugins: TowerPrefab.Parts and Blueprint.Templates. The plugin no longer works that way. The comment I'm writing says it makes the tower's prefab once per game process, so clearing those dictionaries no longer forces a rebuild. That clearing code goes away, along with the HarmonyLib and System.Collections usings it needed. Once it's gone, the prefab a test sees is whatever the first session in the run built.

That breaks two things in this file. First, the unlock/save/clearbuild test asserts a log line, "Tower blueprint: 3 pieces added from built in". That line is probably only written when the prefab is built. Whether it shows up now depends on test order, so I drop that assertion and keep the geometry checks, which still hold for the built-in prefab. Second, the test with UseGeneratedTower = false and a saved blueprint file expects "generated stonework off, 2 blueprint pieces". It also expects the geometry to be exactly blackmarble_2x2x2 and blackmarble_floor, so no_such_piece is skipped. With a cached prefab, that config is never read.

I could put a general reset back into Session. But that would hide the plugin's real once-per-process behaviour from every other test. I'd rather reset only where a test needs a fresh build. The helper nulls the private static _prefab field on Skidbladnir.TowerPrefab through AccessTools, which is the same reflection approach the old Session code used. I call it before raising the session in the blueprint test, and again in a finally block. Without that second call, the prefab built from the test's temporary config would leak into later tests, whether or not an assertion fails. I need to confirm that a null _prefab really is the plugin's "not built yet" state.

Separately, Tower() calls GetAllZDOsWithPrefabIterative only once. That method probably works in slices and returns true only when it has covered every ZDO, so one call can leave the list incomplete and make found.Single() throw. Looping until it returns true fixes that. What the tests should pin down: the blueprint test sees its own config (the log line, the two geometry pieces, the boarding hook-and-chain, and Ivaldi on deck), and the other tests pass in any order around it.